Several small fixed dialogs, including the "Enter value" prompt (ValueRequestForm), each repeat the same setup in their constructors: fixed border, centred on the parent, no minimize or maximize box, not shown in the taskbar, auto-sizing, a padded table, and a right-aligned OK/Cancel row wired as the accept and cancel buttons. These copies can drift apart, so a fix to one dialog misses the others. All of these dialogs should share one setup so they look and behave the same, with no visible change for users.

Today the ValueRequestForm constructor sets the form's name, caption, border style, start position, box flags, taskbar flag and autosize mode itself. It then builds a two-column, two-row TableLayoutPanel with 8 pixels of padding and places the MeasurementUnitNumeric in the first row. After that it creates OK_Button and Cancel_Button, puts them in a right-to-left FlowLayoutPanel spanning both columns in the second row, adds the table to the form, and assigns AcceptButton and CancelButton. PortSelectionForm, ManualTiltDirectionForm and ProjectOptionsForm carry nearly the same code. ProjectOptionsForm even skips the column span, which is harmless with one column but shows how the copies drift.

I am splitting the shared code into a Begin step and an End step rather than making one base Form class. Each dialog fills the content row between the two steps in its own way, and a base class would change the type hierarchy of every dialog. End sets the column span from table.ColumnCount, so the button row covers whatever column count each dialog chose. The buttons come back through out parameters, so ok_Button is still assigned before the NullableValueChanged handler that toggles it is attached.

This dialog lives in Zennorio.WinForms.Utils, while the helper sits in Zennorio.Gui and is internal. I still need to check the namespace import and confirm that both are in the same assembly. A test should check the border and start-position settings, the button names and DialogResult values, the AcceptButton and CancelButton assignment, that the button row spans every column in row 1, and that OK is disabled while the value cannot be parsed.